The vehicle shop logic in GameManager declares throwaway locals that only copy or alias values already in hand: a temporary coin balance in the buy path and a second name for the vehicle in the selection path. Related scripts have similar unused or pointless temporaries. This makes the code noisier and can produce unused-variable warnings. The buy and select flow should read directly and behave exactly as it does today.

In the buy branch, once `_currentCoinBalance >= vehicle.cost` holds, the code computes `balance` as the difference, assigns it back to `_currentCoinBalance`, saves that to PlayerPrefs under "coins", and then writes `balance.ToString()` into `uiController.currentBalanceAmount`. Because `balance` and the field always hold the same value at that point, I can subtract in place and format the field itself. The label keeps showing the bare number with no coin sprite prefix, as the existing comment says, and I am not changing that. In the selection path, `nextVehicle` is just a second reference to `vehicle`. It is used for the cost text size and position, the owned checkmark, and `_lastSelectedVehicle`. Using `vehicle` directly gives the same object and the same effects. `_lastSelectedVehicle`'s checkmark is still turned off before the new one is turned on.

The same sweep covers the other scripts. `GameUIController.WatchAdForVehicleButton` reads the currently selected game object and never uses it. `WheelDragZone.OnBeginDrag` copies the wheel position and never uses it. The share method in `UtilityManager` builds a placeholder link string that nothing reads. In `RoadManager` the coin position can be built inline. None of these touch behaviour. A check should confirm that buying still lowers the saved and shown balance by `vehicle.cost` and fails without effect when coins are short. It should also confirm that selecting an owned vehicle moves the checkmark and updates `_selectedVehicleId`.